In MascotSprites, the research dictionary is named researchLogoDict, but it is filled from researchMascots and read by GetMascot(ResearchType). The name suggests research has logos like rooms do, which invites confusion and mistakes. It should be renamed to match what it holds, with behaviour left exactly as it is.

MascotSprites keeps separate dictionaries: investorMascotDict, roomMascotDict, roomLogoDict, and one for research called researchLogoDict. The research one is filled only by the loop over researchMascots, which skips any type already present. It is read only by GetMascot(ResearchType), which returns the sprite or null. Nothing about it involves logos. Because roomLogoDict sits right beside it, a reader could easily think a research logo lookup exists, or reach for the wrong dictionary. I'm renaming it researchMascotDict so it follows the pattern the other mascot dictionaries already use.

It is a private field, so the rename only touches the declaration, the ContainsKey/Add pair in the setup loop, and the ContainsKey/indexer pair in GetMascot. No public surface changes. The first-entry-wins handling of duplicates and the null return for a missing type stay the same. This fits with the other naming cleanups made alongside it. A test only needs to confirm that GetMascot for a research type returns the configured sprite and returns null for a type with no entry.